On this panel, two indicators carry stale state. When the battery goes off, the pitot heat indicator keeps its last value and every other annunciator goes dark. A low-voltage flashing sequence can also start partway through its count, left over from an earlier sequence that was cut short. Both should reset cleanly.

The battery-off branch sets Bateria, the fuel, de-ice and anti-ice lamps and the rest to Estats.off, but a comment says PitotHeat is not cleared there. So the pitot lamp can stay lit on a dead panel. The fix is to add PitotHeat = Estats.off alongside the others and drop that comment. The voltage flasher has a similar problem. When the low-voltage condition starts a sequence, it sets timer6's Interval to 1000, enables the timer, sets estatVolts to 1 and Volts to on. But intermitentVolts is reset only on latch. If voltage recovers mid-sequence, the count carries into the next sequence, so the next one flashes fewer times.

Resetting intermitentVolts in the same place where the timer is started puts each sequence's count at zero, whatever ended the last one. The timer6_Tick summary then needs to say that. A test should check two things. With the battery off, PitotHeat reads off. A sequence that is cut short and then restarted runs its full count.